When the ontology contains a cycle of outgoing, navigable, scored relations between concepts, collecting a concept's sub-concepts never terminates, and the widget hangs or overflows the stack. Cyclic ontologies should be handled: each reachable sub-concept is gathered without endless expansion.

Right now getSubConcepts walks each relation of a concept. Whenever the concept is the fromConcept, the toConcept is set, the relation IsNavigable, and isScored accepts its RelationType, it adds the target and recurses on it. Nothing remembers which concepts have already been expanded, so a cycle like A→B→A recurses forever. The existing comment even admits that such a cycle never terminates.

I'll keep the protected getSubConcepts(Concept) signature so callers and subclasses are unaffected. It will delegate to a private overload that carries a Hashtable of visited concepts. A concept is marked before its relations are walked, and the recursion only happens for targets not yet in the table. I still add the target to the result even if it was already visited, which matches the current output on trees, though on diamonds the shared concept's own sub-concepts are no longer repeated. Only re-expansion is suppressed. The comment needs updating too. A test should give a two-concept cycle and a self-loop, and assert that the call returns with the expected concepts.